Any rate promo code that is not purely numeric makes the stored-procedure call fail, even though promo codes are text. Alphanumeric codes should be accepted and passed through to the database as entered, so these bookings and rate lookups stop erroring.

The command builds a parameter array and declares @ratePromoCode as SqlDbType.Int, then assigns it sRatePromoCode, which is a string. The existing comment already admits the mismatch. When the command runs, ADO.NET has to convert the value to an integer, so any code containing letters or other non-digit text throws instead of reaching the procedure. Purely numeric codes happen to convert, which probably kept this hidden. The fix is to declare the parameter as NVarChar so the text goes through unchanged, and to replace the comment so it describes the new behaviour.

The stored procedure's own parameter type still needs a look. If it is declared int, the conversion error simply moves to the server, and the procedure must change too. I'm not setting a size, so the provider will infer one from the value. A null or empty sRatePromoCode should be checked, since a null string probably needs to become DBNull.Value. A test should pin down that an alphanumeric code such as "SUMMER10" reaches the procedure without an exception, and that a numeric code still works.